The map/tool search filter builds its query from resource words without lower-casing them, unlike every other search context. As a result, whether it matches depends on how those words happen to be cased in the resources. It should match regardless of that casing, the same way the other contexts do.

In the eSearchMapTool branch, strFilter is built by joining Properties.Resources.Map, Tool, Toolset and Toolbox as they are, into a "typekeywords: … OR type: …" clause. The comment above it even says these words are not lower-cased. The neighbouring branches, such as the toolbox one just above and eSearchImage with Raster, call ToLower() on each resource word. The map/tool filter is therefore the odd one out. If a resource value is capitalised, or if a localised resource set uses different casing, the query text differs from what the other contexts produce. It may then fail to match.

I'll call ToLower() on all four words and rewrite the comment so it states the consistent behaviour. The query structure and the order of terms stay as they are. I also considered normalising casing centrally where filters are consumed, but I want to keep this change small and matching its siblings. A test should check that the eSearchMapTool filter comes out with lower-cased words whatever the resource casing, alongside the existing branches.